The dictation module's main window no longer builds against the current shared libraries. The speaker-selection code still compares against the old device-type names and imports a namespace that no longer supplies that type. The window should compile again and keep the same behaviour. When the recorder's speaker is selected, the speaker button shows the recorder image and the recorder menu entry is checked. When the PC speaker is selected, the PC image and PC entry are used. This must hold for both the small and large toolbar icon sizes.

In this file the toolbar refresh reads `wkaDataField.ToolsEvent.SelectSpearkerCheck()` in four places: twice for the 22-pixel icons and twice for the 32-pixel icons. It compares the result with `DeviceType.MinozaDevice` and `DeviceType.PersonalComputer`. The device branch switches `SelectSperkerButton` to the SELECT_SPEAKER_DICTATION_MICRO_OFF_22 image and checks `minozaDeviceSpeakerMenuItem`. The PC branch uses the SELECT_SPEAKER_PC_ON_22 image. The enum in the libraries now names these members `Company` and `Other`. The type also probably no longer comes from `DSS.Command`, so the `using DSS.Command;` line goes away.

I am renaming at the call sites rather than adding old-name aliases to the enum. Aliases would keep two spellings of the same values alive. The surrounding module is already moving to the new vocabulary: `NCParam.Off/Low/Middle/High`, `FolderType.FolderA` and friends, and `out` instead of `ref` for the option-manager profile getters. A parallel set of names would only delay that. The mapping needs care, because it has to be exactly recorder speaker to `Company` and PC speaker to `Other`. Swapping them would silently flip the button image and the menu check marks without any compile error. When neither value matches, the button is left untouched today, and I keep that. Dropping `DSS.Command` is only correct if nothing else in this file still needs it, so I will let the build confirm that.

A test should select each speaker in turn and refresh at both icon sizes. It should then assert which image `SelectSperkerButton` shows and which speaker menu item is checked. Those checks pin the mapping so that a reversed rename would be caught.